Saving a stock issue line in the FIFO item record fails when the delivered quantity is within the stock on hand. The delivery-quantity validation refers to an old-quantity term that does not belong in the check. Separately, the balance quantity for an issued line comes out as 0 when nothing has been returned yet, and it probably ignores the real returns. A line with no returns should show its full delivery quantity, and later returns should reduce it.

The class-level RuleCriteria on ItemGeneralFIFO checks "DeliveryQty<='@This.StockQty'+oldDelQty", only where IRD is null. The appended oldDelQty term is what breaks the save-time check, so I am reducing the criterion to a plain comparison of DeliveryQty against '@This.StockQty'. The rule name, context, target criteria and the "Stock Qty Not Available" message stay as they are.

The balance getter has two faults. BalQty starts at 0.0 and changes only when the Sum(ReturnQty) result is non-null, so a line with no returns reports 0 instead of DeliveryQty. I set BalQty to DeliveryQty before the null check so that case falls through correctly. The Evaluate criteria also match IssuedItemName against `this` and filter on IRD.Cancel. Return rows probably point their IssuedItemName at the issue detail (IGD), not at the FIFO row itself. The cancel flag probably sits on the return header reached through IRD.ReturnNo. So I pass IGD as the parameter and filter on IRD.ReturnNo.Cancel = 'False'. I still need to confirm that those property paths exist and that IGD is never null on rows that use this balance. A test should cover three things: an issue with no returns gives DeliveryQty, a partial return subtracts it, and a return whose header is cancelled is ignored. It should also check that saving with DeliveryQty equal to StockQty passes and one above it fails.